Several of the native standard-library helper types this code works with still carry short, meaningless names: the cancel-request holder is typed as atf, the five word-valued tree node types are aqs through aqw, and the alert tree is atk. Anyone reading the tree helpers, the iterator stepping code or the node-destruction code has to work out from context what each one is. The types should carry names that say what they are, and every place that refers to them should use those names. Behaviour, layout and offsets must stay exactly as they are.

Right now the helpers in this partial class of Module1 name their parameter and return types after opaque NativeStd types. DestroyCancelRequestHolder takes an NativeStd.atf pointer, reads the first word as a thr.CancelRequested_t pointer and releases it. The word-tree helpers take aqs, aqt, aqu, aqv and aqw node pointers: GetWordTreeNodeNilFlagA to E add WordNodeNil (17) to the node, and FindWordTreeMinimumA to E pass it to TreeMinimum. The alert-tree helpers take atk: the root link is TreeHead plus 4, the leftmost link is TreeHead itself, the rightmost link is TreeHead plus 8, and the size is the word at byte 28. The comment above WordNodeNil lists these trees by their short names too.

The names themselves are the problem. atf is a holder that owns a cancel request, so something like CancelRequestAutoPtr says what it is. The aqs to aqw trees are sibling tree-map node types, so TreeMapNodesA to TreeMapNodesE matches the existing A to E suffixes on their helpers and on TreeTraitsA to TreeTraitsE. atk holds UserAlert_t values, so UserAlertTree fits.

I'm renaming the types where they are declared rather than putting alias usings in each file. Aliases would leave two names for one type, and the short names would keep showing up in signatures and casts. The helper functions already have descriptive names like GetAlertTreeRootLink and FindWordTreeMinimumC, so they stay. Only the types in their signatures, the casts, and the comments that mention the old names change. The pointer arithmetic stays exactly as it is, because the point is that nothing in the layout moves: the 20-byte nodes, the nil flag at +17, and the offsets of 4, 8 and 28 from the alert tree.

The edge cases come from the places that use more than one of these types together. The iterator-stepping code casts between TreeMapNodesA, OverlayDataTree and TreeTraitsA node pointers inside one expression, and mixes global::-qualified and unqualified spellings. Each of those has to be renamed without changing which traits type sits in which position. I also need to be careful with the pattern that is easy to break: NodeRightPointerAqs takes an OverlayDataTree node, while NodeLeftPointerAqs takes a TreeTraitsA node. Helper names like NodeRightPointerAqt and DestroyNodeRefArl keep their old suffixes. Renaming them would be a separate job, and renaming them halfway would make things more confusing, not less. The same goes for the const_iterator nested types: they must follow their parent types, so UserAlertTree.const_iterator in IncrementAlertTreeIterator resolves correctly. NativeStd.apw.const_iterator in MoveNextTreeB is still a short name, and I'm not touching it in this pass.

Other files need the same treatment. The ReleaseNodeHeadA to E call sites in the DestroyNodeRef functions, GetAlertNodeValue, and the wide-string map code all need updating; in that same pass awm is becoming ContactSnapshotTreeNodes and axj is becoming IntSetTreeNodes. The comment pointing at Module1.GraphicsPaths.cs should now use the new names. I also still have to search the rest of the project for any remaining atf, aqs to aqw, and atk references, including ones written with global::, because a single one I miss is a build error.

Since nothing should change at runtime, a clean build is the first check. Beyond that, a test should confirm that walking a word tree with MoveNextTreeA and MoveNextTreeB visits its nodes in the same order as before. It should also confirm that GetAlertTreeSize and the leftmost and rightmost links of an alert tree give the same values, and that destroying a cancel-request holder with a non-null request still releases it exactly once.